The death/results window script still builds every piece of display and share text through the Boo runtime's string-addition helper, and it pulls in the Boo.Lang.Runtime namespace just for that. This ties a plain C# MonoBehaviour to an extra runtime assembly we want to stop depending on, and it makes simple string building hard to read. The window should keep showing and sending exactly the same text as today: zero-padded score and coin counts, mission "you have" lines, log messages, and the Facebook and Twitter share messages. It should do this without any reference to the Boo runtime.

Right now the script imports Boo.Lang.Runtime and routes every string concatenation through RuntimeServices.op_Addition. Callers include the postScoreFinish log, the language debug print, and the zero-padding of mText, mText2 and mText3 for distance and coin counters. Others are the "you have " lines for the three challenges, the Facebook post text and the Twitter text, which nest two or three op_Addition calls. Each innermost call takes a string literal and a second operand, which is sometimes a string and sometimes a value like didSucceed or distance, and returns their concatenation.

The need is to drop the dependency on the Boo runtime. Nothing in this file uses RuntimeServices for anything except addition, so once those calls go, the using directive can go with it. Plain C# `+` on strings is the obvious replacement. When the left side is a string, C# calls ToString on a non-string right operand like a bool or a number, which should match what op_Addition does for these literal-first cases. I could switch to string.Format or string.Concat, or rewrite the padding with PadLeft. That would change more than needed, though, and could subtly alter output. For example, PadLeft on the distance string wouldn't insert the "0." the first block adds. So I keep the same branching and only swap the operator.

The nested share strings flatten naturally. C# `+` is left-associative, so "I just scored " + distance + " meters ..." + url evaluates in the same order the nested calls did. Since the first operand is always a string literal, distance is appended as text and never added numerically. That matters: if the first two operands were numbers, `+` would sum them. Here every chain starts with a literal, so that can't happen. The bool in postScoreFinish will render as "True"/"False", which I expect is what the log printed before, though it only affects a debug message.

The padding logic stays exactly as it is, edge cases included. The if-checks are sequential rather than else-if, so a one-character mText becomes five characters after "0.00" and then skips the length-2, 3 and 4 branches. A two-character value goes to "0.0"+text, also five characters. I'm not restructuring that. The coin padding in the later block uses four prefixes up to length 4, while the earlier blocks go to three; those stay as they are too.

Other files in the project probably use RuntimeServices the same way. Once this one is clean, I still need to check whether anything else references Boo.Lang.Runtime before the assembly can actually be removed. Within this file, I should confirm no other RuntimeServices call remains, or the build will fail once the using is gone.

A test should check the formatted outputs for representative inputs. Distances of one, two and three digits should produce "0.00x", "0.0xx" and "0.xxx". Coin counts of one to three digits should pad to four characters in the first blocks and five in the later total. A mission with numCompletado of 1 or more should yield "you have N". For each mundoToLoad from 1 to 4, the Facebook and Twitter strings should contain the distance followed by the world name, with the Play Store URL appended to the tweet. The postScoreFinish log should render the boolean as text.